In both the arithmetic evaluator and the accessors, the abstract base for values held on the evaluation stack is named Frame. That name is misleading. A frame usually means a call or activation record, but here the type stands for a single value in its stack kind: Int32Value, Int64Value, FloatValue, DoubleValue, ObjectValue, PointerValue, and so on. Signatures such as Promote() and AsObjectValue() return this type, so anyone reading them is pointed at the wrong concept. The base type should carry a name that says it is a stack value. Behaviour must not change.

Today ArithmeticEvaluator declares a private abstract class Frame deriving from Operand. It overrides Promote() to return itself, and Operand declares Promote() as abstract and returning Frame. Every stack-kind value class in the evaluator derives from Frame: the integer, floating, string, object, pointer, struct, array, method-ref, native-int and enum values, plus BaseValue. The small-integer and unsigned kinds override Promote() to return a widened Int32Value or Int64Value, still typed as Frame. The evaluator's entry point collects promoted operands into a Frame array. Accessors has its own Frame base, and its value classes derive from it. Its small kinds override AsObjectValue() to return an IntValue, or a LongValue in the ulong case, typed as Frame. The doc comment on Promote already says it gives "the stack kind that IL loads this value as", so the type itself should say that too.

I'm renaming to StackValue rather than something like Value or EvalValue because "stack kind" is the vocabulary the comments already use, and a plain Value would probably be too generic next to Operand. I'm keeping the class as a separate abstract layer under Operand and not folding it into Operand. The split matters: Operand covers pre-promotion kinds like bytes and uints, and StackValue covers only what IL actually puts on the stack. The return type of Promote() relies on that difference.

Because these are nested private types in partial classes spread over several files, every partial piece has to change together. That means the Operand declaration of Promote, the base class itself, every subclass header, every override signature, and the StackValue[] array in the evaluator. On the Accessors side it means the nested base, the partial classes that write the qualified Accessors.Frame, and the AsObjectValue overrides. The base declaration of AsObjectValue lives in an Accessors file, and I still need to check that its return type is renamed too. Otherwise the overrides won't compile. I should also search for any remaining casts, locals or doc references that use Frame, so a stray one doesn't fail the build.

This is a pure rename, so the conversions have to stay identical. A signed byte of -1 must still promote to -1, not 255. 0x80000000 as a uint must still become int.MinValue, and ulong.MaxValue must still become -1 through the 64-bit holder. A test should pin down exactly these promotion results, and that a StackValue's Promote() returns the same instance. That confirms the rename changed nothing observable.